On Form 23 the signatory's designation combo is never filled, so the user has to type the designation by hand every time the form is opened. The combo should list the designations from the designation master, pick the first one by default, save its id, and show it again on reload.

Today the form designer creates nca358758f6d27e6cf4527293 as a fresh WebCombo. The designation loader, FillDetailsAboutRelatedPartyList, fills cmbDesignationM instead, so the combo that is actually on the form stays empty. To fix this, I make that field refer to cmbDesignationM, so the control the user sees is the one the loader fills. The other way would be to copy items from one combo to the other, but then the two would drift apart.

The loader also has to read from W23ACDALC.DatabaseSetup.TranMasTable and use the Designation and Id columns, since the old table and column names probably do not match the database. The query helper should return Nothing when it gets no tables. A test should seed "Director", check that the combo shows it when the form opens, that DataInput5 saves as "1", and that it shows again after reload.